The question import form no longer builds. The shared question library has replaced its question-type and question-group enumerations with a smaller, consolidated set, and the common control library that provides the Bloom classification control has moved to a different namespace. Every switch and comparison in this form still uses the old type names, so the whole ExamManager project fails to compile. The form should build again against the current libraries. Icons, the fill-separator box, row validation, template selection and the Office title prefix should keep working for each type that still exists.

Right now this form branches on the selected question type in several places. The SelectedQuestionType setter picks the picMo icon. For Office it also builds a title prefix from _SelectedQuestionGroupType: Word, Excel, PowerPoint or "Acess". The Shown handler shows gFillChar for the fill family and sets the icon again. The import path requires a separator character for fill types, and for those types it puts that character into the template's Answer field. The validation pass paints incomplete rows red per type group. The template lookup maps types to one of the shared template files. All of these name members like Single, MultiChoiceEx, CFill, VariableCFill, the Typing and Keyboard variants, the many Ex custom-operation types, and the per-application Office Ex types. The library no longer defines them, and the form also still references BKYCommonControl.BloomClass.

The cause is outside this file. The enumeration was consolidated, so one new value now stands for each old family. Multi-choice is QT_CHECK, single choice QT_RADIO, judgement QT_YESNO, all fill variants QT_FILL, the two match types QT_PEIDUICHECK and QT_PEIDUIRADIO, and typing QT_C_ANALYZE. The assorted custom operations become QT_CUSTOM_OPERCTIVE. Office becomes QT_OFFICE_OPERCTIVE plus one value each for Word, PPT, Excel and Access. Group types become QGT_OFFICE_WORD, QGT_OFFICE_EXCEL, QGT_OFFICE_POWERPOINT and QGT_OFFICE_ACCESS. The sibling unit form and statistics code are being moved to the same names, so I follow the same mapping. I won't try to keep the old names alive here with aliases or casts from integers.

Since several old members map to one new value, each multi-label case shrinks to between one and five labels. Otherwise the switches would have duplicate case labels and fail to compile. The Office title prefix keeps its structure but keys on QT_OFFICE_OPERCTIVE and the new group names. The "Acess" spelling in the prefix text stays as it is. The BloomClass field declaration and its construction in InitializeComponent both move to RALVIRIACommonControl.

There is one behaviour change to keep in mind. The Shown handler used to give MultiChoiceEx the MB_Option icon together with Single. That member now folds into QT_CHECK, which gets MB_Check, matching what the setter already did. Row validation keeps the choice-type rules for QT_RADIO and QT_CHECK. The stem-only rule moves to QT_YESNO, QT_C_ANALYZE and QT_CUSTOM_OPERCTIVE, and the fill and Office groups keep their own checks. The match types still have no validation case, and the comment naming them is updated.

The four-way fill comparisons become four identical tests of QT_FILL. That is logically one condition, so the separator box, the required-separator check and the Answer override all still apply exactly to the fill type. The nearby comments about "four fill types" will read oddly afterwards. Values that appear elsewhere in the new enum, such as QT_M_SHORTANSWER, QT_PROGRAM, QT_HTML_OPERCTIVE and QT_SYNTHESIS_FILL_ANSWER, get no case here. They fall to the default icon, no validation highlighting, and an empty template name. Whether this form can ever receive them probably needs a look in the callers.

A test should set the group type and then the question type, and check the expected icon for each surviving value. It should check the Word/Excel/PowerPoint/Acess prefix for QT_OFFICE_OPERCTIVE under each Office group. It should confirm that gFillChar is visible only for QT_FILL and that an empty cboChar blocks the import. Finally it should check that each type resolves to the right template name: single choice, multi-choice, fill, judgement, match, the short-answer template for QT_C_ANALYZE and QT_CUSTOM_OPERCTIVE, and the Office template.